Links to outside web pages currently open inside the app's own web view, as if they were bundled pages. They should open in the device's browser, while bundled asset pages keep loading in place. Pressing Back on a screen without that web view should not crash the app.

In the URL override, anything that does not start with the app's own `Url` prefix falls into a single else branch and goes to `view.LoadUrl(url)`. That treats an arbitrary http(s) address exactly like a local page. I'll split that branch. URLs starting with "file:///android_asset/" keep loading in the view. Everything else goes out through `_mActivity.StartActivity` with an ACTION_VIEW intent on the parsed URI. The app-prefix branch stays as it is. The sub-activity probably needs the same treatment: it should only attach the JavaScript bridge when its `Url` extra is an asset page.

`OnBackPressed` looks up `apachecordovaWebView` and calls it directly. This probably throws when the current layout lacks that view. I'll use null-conditional calls. I'll also change the check to `!= true`, so a missing view counts as "can't go back" and the double-press-to-exit logic still runs.

Tests should cover three things. An asset link must load inline. An https link must raise a view intent. Back must not throw when the view is absent.